The calculation engine and the reporting projects no longer build against the reworked data model. The reference-data enums now live inside the ReferenceData class rather than a namespace of that name. The non-qualified stock option grant type now goes by the name NQSO. The stock option list's retired, pre-retired and AMT tax rates are no longer decimals. Every consumer needs to compile again against the new shapes, and the stock option tax and AMT figures must come out the same as before.

Today this file imports DataModels.UtilityClasses.ReferenceData as a namespace and compares OptionType against EmployeeStockOptionGrantTypeCode.NonQualified in three places: the ordinary-income share of the bargain element, the AMTI share, and CalculateEffectOnTax. The scenario constructor divides the stock option list's RetiredTaxRate, PreRetiredTaxRate and AMTTaxRate by 100m to turn whole percentages into fractions. Once ReferenceData becomes a class holding nested types, the namespace import breaks, and so does the old enum member name.

A static using is the smallest fix for the import. It brings the nested enums into scope under their existing short names. Prefixing every EmployeeStockOptionGrantTypeCode reference with ReferenceData would also work, but it means touching every use site across many files instead of one line each. The same one-line swap applies to the other CalcEngine, CalcTPS, CalcEZ, TalbeRel and DataModels files that import it. The grant-type comparisons only need the new name, NQSO, and its meaning must stay "non-qualified" so that the qualified-percentage split still applies only to that type.

The rate properties are probably double now. Dividing one by 100m no longer compiles, so each gets an explicit decimal cast before the division. A cast from double can carry small representation noise for fractional percentages, though whole values like 25 convert exactly. A test should pin the comment's example: a bargain element of 10,000, 40% qualified, a 28% AMT rate and a 35% tax rate. It should check both the ordinary and AMT portions, and a non-NQSO grant, against values computed before the change.